The Booking table's yield level and rate columns are now named YieldLevelCode, RateCodeGroup and RateCodeDetail. The old names were YieldLevel, RateGroup and RateCode. The booking-based queries and the tests that seed bookings still use the old names, so they break against the current schema. Everything should work with the new column names. The yield-level/rate-code sales summary should also match bookings on calendar day within the reporting period, so a time-of-day part on EventDate or on the period bounds does not drop bookings.

The data layer reads Booking in two places, and both still use the old column names. The sold CTE groups by b.YieldLevel and b.RateCode. The lateral accumulation subquery filters on b.YieldLevel, b.RateGroup and b.RateCode. In this test file, the AddBooking helper writes to YieldLevel, RateGroup and RateCode, and one inline insert of a cancelled booking writes to YieldLevel and RateCode. Once the schema uses YieldLevelCode, RateCodeGroup and RateCodeDetail, all of these fail. I could rename columns back in a view, but the schema is the reference, so I rename at the query sites. In the sold CTE I alias the columns back as YieldLevel and RateCode. That way the outer select, the BookingRule lookup and the mapped result fields keep their names. The lateral filters compare directly against the matching columns on the allocation side.

While I'm in the sold CTE, the filter EventDate between DateStart and DateEnd is fragile if any of those values carries a time. For example, a period end at midnight would exclude that day's bookings. I cast all three to ::date so the range is inclusive by calendar day. The tests only need the same column renames in their inserts; the helper's parameter names stay the same. The existing scenario should still hold. The cancelled booking stays excluded. The booking a month out falls outside the period. Sums per yield level and rate code come out right. I'd like a test where EventDate sits on the period's last day, to fix the inclusive date comparison in place.